Every accessor on the game's data-table holder currently throws NotImplementedException. That covers skills, items, enemies, enemy actions, rooms, floors, events, character events, game text, the UI settings lookup and the font settings lookup. As a result, nothing that depends on game data can run: the dungeon map, item effects, character-event bookkeeping and the room previews all fail as soon as they ask for a table. These tables should come from the data files shipped with the game as Unity resources, with one file per record type. They should be read once and then reused. Looking up a UI or font setting by a name that does not exist should return nothing instead of failing.

Right now DataBaseHolder_Game is only a shell. Each getter throws, so any caller hits an exception, including the map manager's CharaEventData, SetItem and SetItemSctipt and the room preview. I need the getters to return real lists of Skill, Item, Enemy and the rest, plus name lookups for G_Uigis and G_FontSetting. Without that, the dungeon screen and the map tests have nothing to work with.

The data lives in Resources under db, as one CSV per record class, named after the class. That naming lets me write a single generic loader. It takes T, loads the TextAsset at "db/" plus typeof(T).Name, and strips carriage returns so files saved with Windows line endings still split cleanly on '\n'. The first line is the header of field names. Each later non-empty line becomes one record. For each column I look up the public field with the header's name and set it with Convert.ChangeType under the invariant culture, so number parsing does not depend on the player's locale. Reflecting on field names was an easy choice: the record types already expose lowercase public fields such as id, atkbuff, clearvariable and uigismodulename, so the header can match them directly. That way I don't have to write a parser for each table.

I also considered loading everything eagerly in Awake. I prefer lazy loading through a cached field per table, filled with ??= inside each getter. The singleton may be created before the Resources are ready, and some tables may never be needed in a given session. The field for Event is named events, because a field called event would clash with the keyword.

The simple parser sets some limits, and I am making them explicit. Values cannot contain commas, and there is no quoting; I'll say so in a comment next to the loader. Blank lines are skipped, which covers a trailing newline. A missing file, a header column with no matching field, or a row with fewer cells than the header will throw. I think that is the right outcome: it is a data error, and failing loudly is better than quietly producing half-filled records. Because every value goes through Convert.ChangeType, the record fields need to be primitive types or strings. If a record type turns out to have an enum or some other complex field, I will have to revisit the loader.

For the two name lookups, GetG_Uigis matches on uigismodulename and GetG_FontSetting matches on name. Both use List.Find, so an unknown name returns null. I'll note that in the UI lookup's comment so callers know to check for it.

As tests, the map tests are a good start, although they are skipped until other pieces land. They load skills and items by id, and the map screen shows floor names, room icons and event text that all come from these tables. More directly, a test should confirm that each getter returns non-empty lists whose numeric fields parse correctly, for example the item with id 4 existing and having its buff values read. It should also confirm that a second call returns the same cached list instance, and that asking for an unknown UI or font name returns null.